The random-array helpers misbehave in two cases. For value types, the default element, such as 0 in an int array, is never picked in distinct mode. An array with repeated values, such as three 7s, can hang forever. Both should pick fairly and always finish.

Both helpers allocate a result array of length count and, when drawing distinct items, reject a pick while result.Contains(newEl) is true. The comment says default slots count as empty because Contains skips nulls. That may hold for reference types, but for ints an unfilled slot holds 0, a real value. So 0 is rejected from the start, and { 0, 1, 2 }.RandomArray(1) can never return 0. The distinct branch is also guarded by count < array.Length. With duplicate values, such as { 7, 7, 7 } asked for 2 without repeats, there are fewer distinct values than requested, and the retry loop never ends.

I'll search only the slots filled so far, result.Take(i), instead of the whole array, and compare count against array.Distinct().Count() instead of the length. I'll apply both in each helper and update the comments. Distinct is recomputed on every iteration, which costs a little but is easy to hoist later. Tests should check that 0 can come back from { 0, 1, 2 } and that the { 7, 7, 7 } call finishes within a timeout.